Two pens with the same dash pattern hash differently when each holds its own dash array instance, because the hash code uses the array's reference identity. Pens with identical antialiasing, thickness, color and dash values should get the same hash code, so that hash-based caching and lookup of pens behave consistently.

GetHashCode folds _antialiased, _strokeThickness and _colorVector together with the 397 multiplier, then XORs in StrokeDashArray.GetHashCode(). For an array that call returns an identity-based hash, so two pens built with equal dash values but separate arrays produce different hashes. If Equals compares the dash contents, probably by sequence, this breaks the rule that equal objects must have equal hashes. Dictionary or cache lookups keyed on pens would then miss, and duplicate GPU resources such as the dash texture could pile up. I still need to look at Equals to confirm how it treats the array.

I'll hash the contents instead, using Linq's Aggregate with the same multiply-by-397-then-XOR pattern, seeded with 0, and keeping the null check that returns 0. An empty array also yields 0, which is harmless. A test should build two pens from distinct arrays with equal values and assert their hashes match, and check that changing a single dash value changes the hash.